There is no reliable way to ask a traveling entity which transporter it is actually riding. The existing occupied-segment reference also describes reservation and boarding, so it is misleading for "currently aboard" questions. Callers need an accurate answer for the aboard state, and the occupied-segment reference needs accurate documentation.

Today TravelingEntity has only GetOccupiedSegment/SetOccupiedSegment. Its summary claims this is the transporter whose segment the entity takes up while riding. In practice the field is set by a pickup reservation and at boarding, and it is cleared once the entity is aboard. So during the actual ride it is probably null, and code that reads it as "the transporter I'm on" gets the wrong answer. I'll rewrite that summary to describe the reserved/boarding meaning.

For the riding case I won't add another stored field that has to be kept in sync. The entity already keeps stationRef. When it rides, it sits in a ride station owned by the transporter. So I'll derive the answer as stationRef?.ParentRunSpace cast with `as` to TransporterRunSpace. That returns null when the entity is in no station, and also when it is in a station whose parent is some other kind of object, such as a node or container.

Callers that currently use GetOccupiedSegment to mean "riding" still need a look and probably should switch over. Tests should check three states:
- reserved: the occupied segment is set and the riding transporter is null;
- aboard: the occupied segment is cleared and the riding transporter is set;
- in a non-transporter station: the riding transporter is null.